The setup loader fills the trailing columns of the setup row with locals named userName, checkFillLevelIndex, lastModified, nullValue and optionalUtcLmOfsId. These names do not match the columns they feed, which are GPS position message, GPS position source, GPS position time, a modification index and a thumbnail id. The defaults should be relabelled to match, with no change in behaviour.

Right now the loader reads its fields, then builds five fixed defaults: an empty string, a short 0, DateTime.MinValue, a uint 0 and Guid.Empty. It passes them, in that order, as the last arguments to Dataset.Setup.AddSetupRow after instrumentFW. The comment and the names describe a user name, a fill-level index, a last-modified time, a "null value" and a UTC id. The AddSetupRow parameters in those positions are really GPS position message, source and time, a modification index and a thumbnail id. So anyone reading this code would take the wrong columns to be defaulted. That is probably how the confusion started, and it gets worse when someone later tries to populate one of them.

I'll rename the five locals and update the comment. I keep the types, values, ordering and const-ness exactly as they are, so the row produced is the same. I'm deliberately not inlining the literals, because named locals show which column each default lands in. There's no behaviour change to test beyond checking that a loaded row still carries these defaults.